The friend-search test covers only the happy path: a valid friend code is typed into the keyboard and the search runs. Nothing checks that a code that is too short gets refused with a clear message. The test should also show that the player can then reopen the keyboard and search with the real code.

Today the test opens the search keyboard by tapping input_area_button. It grabs the TouchScreenKeyboard from the input's keyboard_ field, sets its text to found.friend_id, closes it, and taps search_button until friend/search is requested. Before the real code, I want to enter "123" and close the keyboard. Then I run frames until a Popup exists, and assert its text_ label reads "That code is too short." I dismiss it with TapPopup until popup_manager reports no active popup. This follows the same popup-checking style used in the nearby shelf and battle tests.

The tricky part comes after the refusal. The keyboard object may be replaced when the input area is tapped again. So I tap input_area_button again and, inside the wait condition, fetch keyboard_ afresh and require it to be non-null and active. I should not reuse the stale reference. Only then do I type the real friend_id and continue as before. The test pins down three things: the exact refusal text, that dismissing the popup returns control, and that the search still goes through afterwards.